Several player-facing behaviours have nothing that checks them, and the level leaderboard does not fill in properly. The top-N ranking request drops the number of rows the caller asks for. The level totals that decide the stars should be readable in the menu scene, not only after a level is built. The rank screen should show each friend's overall position, score and stars, and hide the "no rank" markers. Escape on the tutorial should count as finishing it. The pause menu's level page should return to level selection, and the sleighs should cross and leave. Each of these needs a test.

Today `SendRequest` in the online interface handler resets the top-N count to 0 on every call. The `GET_TOP_N_RANKING_LIST` case then does nothing, so a caller that passes the wanted count in `str` still ends up with `Max_No_of_User_List` at 0. The rank screen asks for its rows through that request, so it probably gets an empty or cut-off list. I plan to parse `str` into the count in that case and update the summary comment to match. `int.Parse` will throw if `str` is null or not a number. I still need to check that every top-N caller passes a number and does not rely on the default.

`LevelScoreData` is described as filled in by LevelMag when a level is built. In the menu scene no level has been built, so the totals the star thresholds depend on are not there yet. I want the component to hold the scene's own table, with level 1 first, so the rank screen can work out stars straight from the menu. I could instead build a level behind the rank screen just to get its total, but that spins up gameplay objects for no reason.

The leaderboard test drives the real flow and does not call the screen's setters directly. It feeds a friends payload into the private `SetFriendsCategorization` through reflection, because the social service cannot be reached from a test. Ann and Bob are "installed" and Cy is not, so the test first checks that Cy is the only non-app friend and that there are two app friends. It then loads `GuiCurrentRank` and delivers the sorted scores one frame later, the way a real reply lands after the screen has started.

The score list includes "x", who is not a friend. The expected rows are "1. Me", "2. Ann", "4. Bob", followed by three empty rows. So a position counts everyone in the reply, non-friends who are not shown are skipped, and unused rows stay blank. The stars are counted through the entry animation. The test sets its duration to 0 and records `OnEntryAnimationDone`, so I am checking what the player actually sees pop in, not just a flag. Per the test's own comment, a level total of 220 gives a star per 275 points, three at most. That yields 3, 2, 1 and 0 for the three filled rows and the first empty one. Every `_NoRank` object must end up inactive.

Alongside this, the tutorial test goes on to reset the pref, show `GUITutorial1`, press Escape, and expect `Tutorial` to be 1. The pause test clicks `LevelPage` and expects several things after one step. The scene should be MainMenu at build index 1, and the current screen should be `GuiLevelSelection`. `_OpenGUIScreenMagInt` should be back to 0 and `Time.timeScale` back to 1, so pausing does not leak into the menu. Clicking Home should then reach a running GamePlay on level 1 within the waits given.

The sleigh test is mostly timing. The gameplay sleigh should start between 5 and 10 units out on x and deactivate within 25 seconds. The menu sleigh should be a child of the main camera and sit about 5 units from it on x. Its two deer should move in opposite vertical directions after 3 seconds, and after 4 more seconds it should be destroyed. That last point pins down that it cleans itself up rather than lingering.